A few names and one comment in the player controller are misleading. The footstep timer field is called `_last`, but it holds the next time a step sound may play, not the last time one played. In the collision hop check, `offset` and `finished` do not say what they hold. The comment on `IsOnIsland` contradicts itself in the middle of a sentence. I want the names and comments to say what the code actually does, so that the next person can read these paths without tripping over them. Behaviour must stay exactly the same.

`Footstep` plays a clip when the view is grounded, the velocity is non-zero and `Time.realtimeSinceStartup - _last > 0f`. It then sets `_last` to the current time plus `Splash` while swimming or `Footstep` otherwise. So the field is a deadline, and an existing comment has to explain that its name is wrong. I would rather rename it to something like `_nextFootstepTime` and drop the apology. I keep the comparison and the interval choice exactly as they are, and the comment only has to say which interval applies. In the hop check, `offset` is the player's XZ position and `finished` is the vector from the player to the collider. Calling them `playerPos` and `toCollider` makes the `Vector2.Angle(toCollider, velocity)` call read correctly against the existing comment about the 30–60 and 120–150 degree bands, which I leave alone.

The `IsOnIsland` comment starts by saying it returns false beyond the radius and then corrects itself. The code is `GetPosition().sqrMagnitude >= _sqrIslandDistance`, which is true at or beyond the threshold. I rewrite the comment to state that plainly and keep its note about behaviour before `Initialize` runs. That note depends on what `_sqrIslandDistance` holds before initialisation, so I should check its default against the clause rather than trust it. Whether the method's name matches what callers expect is a separate question that still needs a look. I am not changing the logic here.

Nothing outside these methods should reference the private fields or locals. Still, I should search the project for `_last` in case it is touched elsewhere in the class. No serialisation is involved, since the field is a plain private float. A test should confirm that nothing changed: a second footstep does not play before the interval passes, the swim and ground intervals are picked correctly, and the hop angle bands behave as before.